When I place a boulder in the level editor, save, and test the level, the boulder appears at the origin instead of where I put it. It seems to jump to its end position straight away. Placed moving objects should start at the spot they were placed in the editor. Otherwise editor levels with boulders cannot be built or tested properly.

The level-building code for moving blocks sets `newBlock.Position` from `tileprops.StartPosition` and then sets `newBlock.Position` again from `tileprops.EndPosition`. The second assignment wins, so the block starts at its end point, and for an editor-placed boulder that is the origin. The end point belongs in `PositionB`. The same copy-paste appears in two creation routines, so I'll fix both. There is a related problem in the editor object constructor. It writes `this.position` directly, which leaves the 3D position at zero, so the world matrix sits at the origin until something sets Position again. Going through the `Position` setter places both the 2D and 3D positions before `SetupMatrix` runs. I could patch the matrix by hand instead, but that would copy what the setter already does.

For the test, I'll extend the existing editor flow on level 90. After the floor under the splitter, it places a second tile and then moves the cursor two tiles right to place a boulder. After saving, the tile list should read "Grass2", "bigtiger", "lavarock". In the editor test-play screen, I'll pull the single `Boulder` from the level and assert that its `StartPosition` is (7, 3.5). Physics probably moves the boulder once play starts, so for its live `Position` I'll only assert that X is past 5. That is enough to rule out the origin without being brittle.